The team level-up window compares the current main stage area against an old nested enum (EMS_NORMAL). That is out of step with the rest of the codebase, which is moving all area checks onto a single shared area type. Bring this window in line so it compiles and behaves the same.

In TeamLevelUPWin, two checks read MainStageAreaConverter.CurrentMainStageArea and compare it to MainStageAreaConverter.MainStageAreaEnum.EMS_NORMAL. One is in the close path, which calls mainStage.AreaConverter.ConvertToAirShipImmediately() when the area is not the normal one. The other picks the "$Close" label for txtReturn when the area is the normal one. Other callers, such as StoryModeNewWin, GameGuideManager, WorldCameraController, WorldMap and WorldMapBiz, are switching to a common MainStageAreaType with values like AirShip, Battle, WorldMap and None. So the nested enum reference here probably no longer resolves.

The close path already treats EMS_NORMAL as the airship state, so I map it to MainStageAreaType.AirShip and keep both comparisons' direction as they are (!= and ==). An easy mistake would be to map it to some "None" or default value. None means something different in WorldMapBiz, so that would make this window convert to the airship while already on it. I still need to check that CurrentMainStageArea now returns MainStageAreaType. A test should pin down two things. Closing from the world map converts to the airship, and closing while on the airship does not. The return button should show "$Close" only while on the airship.